The ColorTap scene does nothing on its own when it loads. No tutorial appears on a first launch, no round begins afterwards, and the base game's start-up work is skipped. Switching the sound on or off is logged, but the background music does not actually change. The tutorial step entries also write the current step under the wrong field name. I want a first launch to show the tutorial once and then start the round, and later launches to go straight into play. The music should follow the sound setting, and tutorial logs should use the field name the platform expects (tutorialCurrentScreen).

Today Start only caches GameService.Instance into gameService, so nothing in this controller ever launches the game. StartGame overrides the base but goes straight to gameManager.StartGame() without calling base.StartGame(). Whatever the base does when play begins, probably hiding the tutorial panel, showing the gameplay UI and marking the tutorial as seen, never runs. PlayBGSound writes a CSV game-state row with ON or OFF, and that is all it does. The tutorial step log goes through BaseLogsCtrl with a currentScreen argument, while the platform field is tutorialCurrentScreen. The file also imports Games.Cysariopali.PlatformCommunication, a namespace belonging to another game that this code doesn't need.

I'll have Start call the base launch hook, OnGameLaunched, with the ColorTap game key, which probably already exists. I'm relying on it to choose between the tutorial and the round, so I don't copy that "seen it before" check into this class. StartGame calls base.StartGame() before handing off to gameManager. PlayBGSound keeps its CSV row and then calls SoundManager.Instance.PlayBgSound(status), so turning sound off stops the music as well as logging it. All four log calls move to LogsCtrl, which the service now creates on first use. The step log passes tutorialCurrentScreen. I still need to confirm that WriteLog on the log controller accepts that name. The stray using goes away.

Other pieces move with this. The game-over controller needs the same game key and a score format with a placeholder, and the service needs a static Instance with lazily built controllers. A test should load the scene with no tutorial flag set and check that no question exists yet. After clicking Next through every step, it should check that the tutorial is hidden, the gameplay UI is active and the background source is playing. It should also check that there is one question with three lives and a score of 0, and that the log holds "tutorialCurrentScreen:3|tutorialScreenTotalCount:3". Reloading the scene should then skip the tutorial and start the round directly.